The managed MeshNormalSpec wrapper still offers SetNormal(face, corner, normal) and Translate(translate, useSel, normalSelection), which forward to native entry points that can no longer be relied on in this wrapper set. The same applies to several Point3-taking members of the Box3 and Mesh wrappers. The wrappers should expose only members that bind correctly, so callers cannot reach a broken call.

Today MeshNormalSpec forwards SetNormal to NativeMethods.MeshNormalSpec_SetNormal and Translate to NativeMethods.MeshNormalSpec_Translate. Each call passes the IPoint3 argument through Point3.__ConvertToUnmanaged, and Translate also converts its IBitArray. Other wrappers in this set drop similar members: Box3 loses MakeCube, IncreaseBy, Translate, IncludePoints and Contains, and Mesh loses SetNormal, SetFaceNormal, SetVCDisplayData and the GetStrip* helpers. I infer these native bindings are not being kept, probably because of how the native side takes those Point3 arguments. The pattern is not simply "every IPoint3 parameter": NewNormal and Box3's TriBoxOverlap take IPoint3 parameters and stay. So I leave those alone rather than sweeping away every Point3-taking member.

Patching each call site would keep a surface that does not really bind. Removing the two members is the honest fix, and nothing else in the class changes. I still need to check whether IMeshNormalSpec declares SetNormal and Translate. If it does, the interface needs the same edit, or the class stops satisfying it. The matching NativeMethods declarations, and any internal callers of these members, also need a look. A test should reflect over the MeshNormalSpec wrapper and confirm that SetNormal and Translate are gone. It should also confirm that NewNormal, GetNormal and CopySpecified are still present and still invoke their native calls.